The generated wrapper methods in the Adw ComboRow bindings, and similar accessors elsewhere, copy the native return value into a second local and then return that local. The copy does nothing, clutters every accessor, and makes the generated output harder to read and review. The accessors should return the native result directly, with no change in behavior.

Today each simple getter on ComboRow, such as GetEnableSearch, GetSearchMatchMode, GetSelected and GetUseSubtitle, calls into Adw.Internal.ComboRow with Handle.DangerousGetHandle(), stores the result in raw_ret, then assigns it to a typed ret (bool, global::Gtk.StringFilterMatchMode, uint) and returns that. The second assignment converts nothing. It would only compile if raw_ret already converts implicitly to the declared type, so dropping it and returning raw_ret gives the same result. The LayoutSlot accessors have the same pattern with var, which is even more plainly redundant. This is probably a template issue in the generator. I'll fix it there rather than hand-editing outputs, so every regenerated file changes in one consistent way.

I'll keep the explanatory comments, such as the note that GetSelected can return GTK_INVALID_LIST_POSITION, because they still describe the call. The case to watch is any template path where ret really does a conversion, like marshalling a handle into a wrapper object. That path must keep its conversion, so I'll collapse only the direct-assignment case. A test, or a check of the regenerated output, should confirm the bindings compile and that these getters return the same values as before.